Game mode 2 cannot be started from the game mode information window. Pressing Go asks for the "BetaScene4" scene, but nothing registers that scene by name, so the mode never loads. That scene should open a playable level just like the other level scenes do.

Right now the scene setup registers "Intro", "Loader" and "MainMenu" by name. Every level scene name of the levels configuration goes to Engine.DefaultScene, which is StandInLevel.Build. The comment says "BetaScene4" is registered by the menus and level helpers. I'd still need to check that claim, but game mode 2's Go probably never finds it. The simplest fix is to register "BetaScene4" explicitly in this same place and build it with StandInLevel.Build("BetaScene4"). That makes it a level like the rest, with no special scene to maintain. I'll also update the comment so only the level scenes are left to the level helper.

A test should press Go in the game mode information window and check that a level scene named "BetaScene4" loads. The ChooseLevel fix (setting the child active when the first-story check fails) and the menu test's PlayerPrefs "level_0_start" flag come along with this change. They keep the level chooser tests in line with that flow.